TryStartFloodWaterIn is hard to follow. Its meaningless flag, flag2, flag3 and flag4 locals, including a doubly negated check, hide a simple rule: skip the cell if flood water is already there, and spawn new flood water only where something flammable stands. The code should read that way without changing behaviour.

TryStartFloodWaterIn walks Find.ThingGrid.ThingsListAt(sq). It returns as soon as it meets a thing whose def.defName is "FloodWater", and it records whether any thing is Flammable. The recording goes through throwaway booleans. The final test sets flag4 to !flag and then branches on !flag4, so the spawn condition is "flag is true", but a reader has to untangle two negations to see that. I'll rename flag to hasFlammable, fold the per-item checks straight into the if conditions, and branch directly on hasFlammable.

The loop order and the early return stay as they are. A cell that already has flood water still returns even if a flammable item came earlier in the list, and an empty or non-flammable cell still spawns nothing. The code after the check, which builds FloodWater and sets floodwaterSize, is untouched. Nearby files get the same kind of cleanup, so this is a readability pass and not a fix. A test should pin down three cases: existing flood water means no new spawn, a flammable thing with no flood water means exactly one spawn with the given size, and no flammable thing means no spawn.